Calling the parameterized `CompositionPath` constructor, which takes an `IGeometrySource2D` source, does not work today. The activation callback nested in the class holds only a singleton and never overrides the activation entry point, so the factory method that accepts the geometry source is never reached. Activating with a source should create the native composition path from the supplied geometry, consistent with the other projected WinRT constructors that take arguments.

`PathFactoryCallback` is declared with a public constructor and a static `Instance`, and nothing else. There is a lazily fetched `_objRef_Windows_UI_Composition_ICompositionPathFactory` for the `ICompositionPathFactory` activation factory, and a `Create_1Args` value exists on `CompositionPath`. Nothing connects the two, so activating with arguments cannot produce a native object. I will override `Invoke(WindowsRuntimeActivationArgsReference, out void*)`. It reads `Create_1Args` by ref using `GetValueRefUnsafe` and takes the factory pointer via `AsValue`. It marshals `args.source` with `WindowsRuntimeInterfaceMarshaller<IGeometrySource2D>.ConvertToUnmanaged`, because the source is an interface and not a runtime class with its own marshaller. Then it calls vtable slot 6, which is the first method after the IInspectable slots, and throws on a failing HRESULT through `RestrictedErrorInfo`. The same shape applies to `CoreIncrementalInkStroke.Create_2`, so I will follow that pattern.

Both `retval` and `__retval` start as null, so if the call throws, nothing partial is handed out. The raw pointer goes to the caller without being converted to a managed object, because the caller owns the reference. A null source should marshal to a null pointer, and the native factory decides what that means. A test should build a `CompositionPath` from a geometry source, check that it activates to a valid native object, and check that a failing HRESULT comes out as an exception.